Boolean inputs to asset scoring can't be read the way the other typed inputs are. A malformed flag value fails with no structured diagnostic explaining what was expected and what arrived. Scoring should accept true/false values and Boolean text, and report bad values clearly.

Beside ToStringValue and ToInt32, this class has no helper for reading a Boolean from an untyped input value. ToInt32 already wraps its conversion in a try block, presumably so that a conversion failure carries a ScoringInputDiagnostic. A Boolean reader should follow the same pattern so callers get a uniform error shape. My plan is a ToBoolean that takes a real bool as-is and parses string text with bool.TryParse. Everything else goes to Convert.ToBoolean, so numbers and other convertible types keep working.

I catch only FormatException, attach a "wrongType" diagnostic with the expected forms, the described value and a hint, then rethrow. Other exception types from Convert.ToBoolean, such as InvalidCastException, are not caught here, and that is worth checking. Text that TryParse rejects, such as "yes", drops through to Convert.ToBoolean and should raise the FormatException. Tests should cover bool, "True"/"false" text, a number, and an unparseable string carrying the diagnostic. Callers still need wiring to use it.